The scene builder sets up the 24-point ring board (3 rows of 8) in two places: the play scenes, which use DPlace/DPoint, and the UNet board, which uses MPlace/MPoint. Each place has its own copy of the loops that create the "Board" object, make a place and a point per (row, col), and wire the four line partners. The copies have already started to drift. I want one shared way to build the board that both scenes use, so the layout and partner wiring stay the same everywhere. The resulting scene objects must not change.

Today both the play scene setup and UNetBoard build the board by hand, each in the same two passes. The first pass creates a "Board" child under the game manager. It then adds a place component on an object named "Point r c" for every row and column, sets that place's row and col, and adds a point component on the same object, storing it in boardRow1..3. The second pass calls Partners(r, c) and copies the four partner places into p1..p4. The only difference between the copies is the component types, plus one extra line in the UNet copy that sets isLocalPlayer = true on each MPoint.

The cause is that DPlace/DPoint and MPlace/MPoint probably share no base type I can lean on. They are treated here as separate component pairs, each with its own row, col and p1..p4 fields. So the loop cannot simply work on a common interface. I'll write a generic helper, Board<TPlace, TPoint>, constrained to Component so that Add<TPlace> and AddComponent<TPoint> still compile. It takes the parent object and the jagged rows array to fill, plus two callbacks: one that sets the row and column on a place, and one that gets the point and its array of partner places. Callbacks seemed better than reflection (there is a Set(object, string, object) helper in the file that could set fields by name). Lambdas keep the field access checked by the compiler, and a renamed field then fails the build instead of silently doing nothing. Another choice would be to add a shared interface to the game types, but that means editing the runtime classes just to make a scene builder tidier, and I'd rather keep this change inside this file.

For the partners, I'll map Partners(r, c) to places with LINQ: Select each entry's row and col into the places grid, then ToArray. This needs System.Linq, and the Action delegates need System. The callback indexes p[0]..p[3], so it assumes Partners always returns at least four entries. The old code made that same assumption, so nothing changes there.

The isLocalPlayer flag is the one ordering detail to watch. Before, it was set on each MPoint right after that point was created. Now I'll set it after the whole board is built, by flattening the rows array with SelectMany. This works because the helper writes every point back into the same array that UNetBoard passes in, game.boardRow1..3. The arrays are reference types, so the flattened walk reaches the 24 points, provided each row array holds exactly 8. Since nothing reads the flag while the board is being built, setting it later gives the same final state. I'll add a short comment saying the host owns these points.

Object names, hierarchy and component order stay as before. "Board" is still a child of the game manager, each "Point r c" still has its place added before its point, and the game's row arrays still end up holding the points. In the play scene the rows array is now built inline from game.boardRow1..3 instead of through a local variable, but it is still the same array objects. Whether those row arrays are sized to 8 before this code runs is set elsewhere; at least 8 was already required before this change, but in the UNet scene the flattened walk now also needs no more than 8.

A test should build both scenes and check the following. There are 24 children under "Board" with the expected names. Each place reports the row and col its name implies. Each point's p1..p4 equal the places that Partners gives for its coordinates. boardRow1..3 hold those points in order. In the UNet scene, every MPoint has isLocalPlayer set, and so does the LocalPlayer object.